When Options > Layout is set to always save and the program runs in English, the layout saved as the program closes should come back the next time the main window is made after signing in. Panes the user closed, such as the POS panel and the messages pane, should still be closed rather than reappearing. Users who tidy their workspace expect it to persist between sessions, and this behaviour needs to be pinned down so it does not quietly regress.

The main window, `CYBENIX.frmNewMaster3`, saves its dock layout in `GoingOut` when the program ends, and it is meant to restore that layout when it is built again. I want a test that shows a saved English layout really is the one applied at the next sign-in. Restoring probably depends on a few pieces of global state: the `Lang` field on the master module, since the saved layout may be kept per language; the `newServer` flag, which I set to False because a fresh server probably skips or resets the layout; and the `AlwaysSaveLayout` setting under NORVAREL/Setting. How the load path actually uses each of these still needs a look in the form's construction code. If the English case does not restore, that is where the fix goes.

The test runs inside the Cybenix client session, like the other layout tests, and needs a real server and a completed sign-in first. It closes the POS pane by clicking `PosToolStrip` and the messages pane by clicking `MessagesToosStrip`. That name is spelled oddly, so I must match the handler and control names exactly. It then calls `GoingOut` and builds a second main window. It should pin down that `UltraDockManager1` on that new window reports the "Panel2" and "MSG" control panes as closed. `Lang` is restored and the server is killed in a `Finally`. The `AlwaysSaveLayout` setting and the saved layout itself are left behind after the test, which could affect other tests. That is worth checking.